Settings are saved from session threads as well as the UI, and the paired-phone list is changed from several threads at once. A save can catch the list mid-change and fail, and two saves at once can collide on the same temporary file. Saving should be reliable no matter which thread calls it, so pairings aren't lost or corrupted.

Right now Save writes the serialized settings to path + ".tmp", copies the current file to .bak (ignoring failures), then moves the temp file over the real one. Nothing serializes callers. MirrorServer changes Phones on session threads when pairing and in Forget, and the main window enumerates it for the phone list. If serialization enumerates Phones while another thread does RemoveAll or Add, it can probably throw or write an inconsistent list. Two concurrent saves can also interleave on the one .tmp name, so one save's move could fail or commit the other's content.

I'll take a lock on the Phones list itself around the whole write, backup and move sequence, not a separate private lock object. That way the same monitor that guards mutations in MirrorServer, Forget and the window's copy also keeps the list still during serialization, and two saves can't overlap. Other settings fields stay unguarded, which I accept for now. A test should run concurrent pair/forget mutations alongside repeated Save calls. It should check there are no exceptions and that the final file parses.